The map editor's menu items "Загрузить", "Сохранить" and "Картинка карты" are wired to handlers still named button3_Click, button4_Click and button1_Click. Those names suggest buttons that no longer drive these actions, which confuses anyone reading or extending the form. The handlers should be named after the menu items they serve, with no change in behaviour.

Today the load, save and map-picture actions sit in handlers named button3_Click, button4_Click and button1_Click. The designer code hooks each one to the Click event of a ToolStripMenuItem: загрузитьToolStripMenuItem, сохранитьToolStripMenuItem and картинкаКартыToolStripMenuItem. So the names describe buttons, while the events come from menu items. I want each handler named the way the designer would name it for its item, for example загрузитьToolStripMenuItem_Click. That keeps the form consistent and makes each handler easy to find from its menu entry.

This is only a rename. The method bodies stay exactly as they are, including the save handler's comment that the change flag is cleared only after a successful write. The three Click += subscriptions in the designer file have to point to the new names in the same step, or the build breaks. I still need to search the project for any other callers or subscriptions that use the old button names, in case a real button shares a handler. The check is that the project builds and that each of the three menu items still opens its file dialog and behaves as before.